The zombie attack script guards its one-time death sequence with a flag named `uniCheck`, which says nothing about its purpose. Readers need the comment to understand it. The flag should carry a name that states it marks the death sequence as already begun, so the guard in `Update` reads clearly.

In `ZombieAttack2`, `Start` sets a private bool to false. `Update` checks whether `dm.healthCounter` is below 1 and the bool is still false. If so, it flips the bool to true, plays the "fallBack" animation once and adjusts `attack1` speed. The bool exists only so the death sequence fires a single time. The name `uniCheck` hides that, and the comment above the check is what explains it. I'll rename it to `deathStarted` everywhere it appears: the field, the reset in `Start`, the condition and the assignment. I'll reword the comment to match. The logic stays exactly as it is. The same naming cleanup is happening in `CheckingRendering`, where the misspelled renderer field becomes `objectRenderer`.

The field is private, so the rename should not reach other scripts. Because the field is not public, Unity never serialized it, so no scene or prefab data depends on the old name. I'd still search the project for `uniCheck` to be sure. A test only needs to confirm the existing behaviour: when health drops below 1, "fallBack" plays once, and it does not restart on later frames.